The hook-drop and circle-length code for circular rebar groups is hard to follow because its names do not match what the values mean. At the call site, the value that comes back as the y-axis rotation angle lands in a local called `spacing`. The flag that records whether the central and rotated axis points were swapped is called `driped`, which is unclear. Rename these so the meaning is plain, as a pure readability cleanup. Behaviour and computed lengths must stay exactly the same, so that later work on circular bars is less error-prone.

In the segment-building routine, a local `spacing` is declared, passed as the last out argument to `UpdatePointsOnHooksDrop`, and then handed to `UpdateCircleLengths`. Both of those methods name that parameter `yAngle`. Inside `UpdatePointsOnHooksDrop` it is initialised to 0 alongside the other outs. So the caller's `spacing` is really an angle, and anyone reading the call site would assume a bar-spacing distance. The boolean out is `reversed` at the call site, but the callees call it `driped`. It is set to true only in the branch where `centralToAxis` and `rotatedToAxis` are swapped through a temporary. In `UpdateCircleLengths` it decides whether `rotationAngle` is negated: the angle is flipped when the flag is false.

The fix is purely a rename. I change the local `spacing` to `yAngle`, and rename `driped` to `reversed` in both method signatures and their bodies. That way the caller and callees use one vocabulary. I keep the existing `yAngle` and `reversed` names instead of inventing new ones, because one side of each pair already uses them. I considered a bigger restructure, such as returning a small result object instead of five out parameters. That would touch more of the flow than a naming cleanup justifies, so I leave it alone. Argument order and types stay the same, so the out bindings still line up position by position. That order is what actually matters here.

Since these methods are private and the names are only local, nothing outside this class should need changing. Still, I'll search the project for any other mention of `driped` to be sure. The main thing to check is that no branch changes meaning. The negation of `rotationAngle` must still fire exactly when the axes were not swapped. A regression test should build a circular rebar group, once with the hook swap triggered and once without. It should then assert that the circle segment lengths and bending angles match what the code produces now.